The tile popup manager on the world map no longer compiles. Every public member, including the dismiss callback required by the popup listener interface, is declared as overriding a base member. The class derives from MonoBehaviour and otherwise only implements that interface, so there is nothing for these members to override. The compiler rejects each one, and this blocks the build of the map UI. The class should build again with the same runtime behaviour, still satisfy the listener interface, and still let derived classes replace any of these members.

TilePopUpManager inherits from MonoBehaviour and implements ITileInfoPopUp.TileInfoPopUpListener. Its members are all marked override: GetCurShowPopUp, GetOldTilePopUpCom, GetPopUpRect, GetPopUpDrawRect, SetPopUpDrawPosition, Display, IsPopUpVisiable, SetPopUpVisiable, DismissPopUp, OnBackBtn, SetIsDrawPopup, Draw and onTileInfoPopUpDismiss. MonoBehaviour declares none of them as virtual. The listener is an interface nested in the ITileInfoPopUp class, and it declares only onTileInfoPopUpDismiss. In C# an interface member is implemented by a public method, not overridden. So every one of these declarations has nothing to override, and the compiler rejects them.

The bodies themselves are fine. GetCurShowPopUp falls back to the child TileInfoPopUp when nothing has been shown. GetPopUpRect and GetPopUpDrawRect return a 1x1 rect at the origin when no popup is current. SetIsDrawPopup toggles enabled so Unity runs or skips the component's callbacks. OnBackBtn lets the popup's own back handler go first and otherwise dismisses, except while IsDoingFte is set. onTileInfoPopUpDismiss forwards to listener. None of that logic needs to change, only the modifiers.

I could simply drop the modifier and make them plain public methods. That compiles, and it still satisfies the interface. But the members were clearly meant to be replaceable, and there may be derived managers that rely on that. So I'll make each one public virtual. A public virtual onTileInfoPopUpDismiss still implicitly implements TileInfoPopUpListener, and interface calls through the popup's listener field will dispatch to any override in a subclass. Using new or explicit interface implementation would both break that expectation, so I'm not doing either.

The same mistake runs through related code. MapController_2D derives from LevelController and implements IWorldController and the popup listener. It has the same override-to-virtual problem on currentPostArray, init, MoveCityTo, Search, Repaint, isAutoupdate, isFetchingTile, UpdateMines, reqWorldMapOk, UpdateTileCallback and onTileInfoPopUpDismiss, so it gets the same treatment. It also gains IsAutoUpdate and RefreshMap, probably because the world-controller contract expects them. The ITileInfoPopUp base class and MapView are being written alongside, and their members are virtual from the start. I still need to look for any subclass of TilePopUpManager. Such a subclass must declare override, not new, on these members. The same goes for any caller that casts to the manager.

I need to watch the edge cases that depend on the modifiers. onTileInfoPopUpDismiss must stay public, or the class stops implementing the interface. Draw in the manager takes no arguments while the popup base has Draw(bool). They live on unrelated types, so there is no clash. GetOldTilePopUpCom keeps returning the concrete TileInfoPopUp, and virtual doesn't affect that. Unity message methods aren't involved here, so making these virtual doesn't change which callbacks the engine invokes.

For testing, the first check is that the project builds. Beyond that, a test should pin down a few things. A test subclass overriding, say, GetPopUpRect and onTileInfoPopUpDismiss should have its versions called both directly and through a TileInfoPopUpListener reference. A fresh manager with no current popup should report a 1x1 rect at the origin for both rect getters and should report the popup as not visible. SetPopUpVisiable and DismissPopUp should do nothing in that state. SetIsDrawPopup(false) should leave the component disabled, and dismissing a popup should reach the outer listener exactly once.